The in-game clock rounds the seconds instead of truncating them, so it can show impossible readings like "0:60" and ticks each second half a second early. The mission clock, count-up and bomb countdown alike, should only show whole elapsed or remaining seconds.

In GP_manager the seconds are taken as the raw remainder, `timer % 60` or `tempt % 60`, and passed straight to `string.Format` with `{1:00}`. That format rounds the fraction. At 59.6 s elapsed the minutes floor to 0 but the seconds round up to "60", giving "0:60". The bomb's own `TxtTimeBump` has the same bug. I will wrap the remainder in `Mathf.Floor` in both GP_manager branches and in the bomb script. That matches how the minutes are already floored. Rounding the whole total first would still move each tick half a second early. The `tempt <= 10` red threshold compares the unfloored value, so it stays as it is.

The current mission test uses whole-second runs, 65 and 49, so it passes either way and hides the bug. I will make it sample at half-second offsets. It should assert "0:59" at 59.6 s, before "1:05". In the countdown it should read "0:11" at 48.5 s and still not be red, then be red after another 1.6 s. The WorldTests bomb check that expects "01:59" also needs an earlier sample time.